The lazily queried secondary interface reference in the radial controller independent input source is resolved through a generic `As` keyed on an ABI vtable type. The other generated projections use a single IID-based lookup. This one should match them, so the projection code stays uniform and the query depends only on the interface's IID.

Today `_objRef_Windows_UI_Input_Core_IRadialControllerIndependentInputSource2` is cached in its property's backing field through `field ??=`. It is obtained by calling `As<global::ABI.Windows.UI.Input.Core.IRadialControllerIndependentInputSource2.Vftbl>()` on the default reference. That ties the lookup to a nested Vftbl type just to recover the interface identity. The neighbouring projections I'm touching all express this with `in global::ABI.InterfaceIIDs.IID_...`, most of them as `As(in global::ABI.InterfaceIIDs.IID_...)`. Examples are the spatial pointer pose, the inking types that used `AsType<...>`, and the menu item statics that used `AsInterface<...>`. This call site should do the same.

I'll swap in the IID overload and keep the lazy `field ??=` caching, so DispatcherQueue is still the only member that triggers the query and Controller and Dispatcher keep using the default reference. I still need to check that `IID_Windows_UI_Input_Core_IRadialControllerIndependentInputSource2` exists in `InterfaceIIDs`, and probably whether the Vftbl type has other users. A test should confirm that DispatcherQueue resolves through the queried interface and that the reference is queried only once.